The cube form tests do not yet cover the advanced filter reached from the cube's selection panel. Nothing checks that a condition typed in the advanced filter dialog passes its SQL syntax test and then limits the computed cube to the rows it selects. A regression there could go unnoticed: the filter could be ignored, rejected, or the test could hang on the dialog or its confirmation message box. I want a test that opens the selection panel, types a filter on one sales representative, tests the syntax, confirms, recalculates, and checks both the resulting table and the syntax message.

The test fixture already drives the cube form through a timer that scans open forms and answers them. For frmDialogNomCubeListe it fills the name and clicks OK. For frmCubeMesures it clicks the buttons that add all measures and apply them. Messages raised during a run are collected in _Messages and returned with the results. Existing scenarios such as Mesurer call f_Calculer, press the calculate button, read the report table, close the form, and return the values. Nothing yet exercises frmCubeFiltreAvance, so the advanced filter path has no coverage.

The new scenario, Filtrer, fits the same pattern. It calls f_Calculer, clicks the selection panel toolstrip button, then _btn_FiltreAvance, then calculate, and returns f_Tableau(frm) together with the joined messages. The interesting part is answering the filter dialog. It has to set _txt_ComplementSelect to "cub.cod_commercial = 'C2'", click _btn_TesterSyntaxe, and click _btn_OK. Testing the syntax probably opens a modal message box. If I clicked it synchronously inside the timer tick, the tick would block on that modal box and nothing could close it. So I post both clicks with BeginInvoke. The current tick then returns, and later ticks can dismiss the message box the way other messages are handled, presumably recording its text into _Messages.

The trap is that the filter dialog stays visible while its syntax message box is up. Every later tick would match it again, reset the text, and queue another test-and-OK sequence, which would stack message boxes or click OK on a form that is already closing. To prevent that I track answered forms in a HashSet(Of Form), _Repondus. I add the form before posting the clicks and skip any form already in the set. Keying on the form instance rather than a boolean flag keeps it correct if the dialog is opened again within the same domain by another test. The lambda captures a separate l_Filtre local, so it holds that form instance rather than the loop variable, which is cleaner across the later ticks.

I don't expect changes elsewhere. The checks assume f_Tableau already exists in the fixture and that the message-closing logic already records the text of message boxes. The control names _txt_ComplementSelect, _btn_TesterSyntaxe, _btn_OK, _btn_FiltreAvance and _btn_ts_ChoixPanel_Selection also need checking against frmCubeFiltreAvance and frmCube before relying on them. It is also worth confirming that the filter column is exposed as cub.cod_commercial in the generated query.

The test should pin down two things. First, only commercial C2's row and a grand total of the same value remain: "C2=5 €=5 €|Total général=5 €=5 €". Second, exactly one syntax-test message, "Test de syntaxe SQL.: Syntaxe correcte.", is captured. A single message proves the dialog was answered once and not repeatedly. A grand total equal to C2's value proves the filter really restricted the rows rather than being silently dropped.